Two problems with scheduled announcements. First, if a new booking replaces an old one and its audio happens to be the same length in bytes, the old audio file stays on disk. After a restart the wrong sound would play. Second, a one-time booking does not end after its slots. It keeps finding slots on the following day, so it plays again instead of being cleared. A new booking should always store its own audio. A one-time booking should finish after its own slots and then be removed, along with its audio file.

The booking path builds a fresh ScheduleData under _brava, sets _p and _audio, and calls Save(). Save rewrites the JSON whenever _p and _audio are both set. It writes the audio only when the .bin file is missing or its length differs from _audio.Length. That length check is meant to keep the frequent saves from Record cheap, so they touch only the JSON. It cannot tell two different recordings of equal size apart. So when one booking replaces another whose audio has the same byte count, the stale audio stays in _bin. After a reload, the new booking's name would be paired with the old sound.

I want to keep the cheap path for Record, so I won't drop the length test. Save gets an optional boolean, false by default. The booking path passes true, and a true value writes the audio unconditionally. Every other caller stays on the default and keeps today's behaviour. Comparing the file contents byte for byte on every save would also work. But it means reading the whole audio file on each Record save, which the length check exists to avoid. Only the booking path knows the audio is new, so that is where the signal belongs.

While in that method, I notice the log lines after the lock read _p.Naziv, _p.Jacina and _p.Muzika outside _brava. Another thread could clear or replace _p in that gap, through a delete or a completed one-time booking. The log could then report the wrong booking or throw on null. I'll capture the new object in a local inside the lock and log from that local.

The one-time problem is in NextOccurrence. A daily booking scans four days. A one-time booking scans PrviDan and the day after, two iterations. OccurrencesOn for a given day probably already includes slots of a window that crosses midnight, rolled onto the next calendar date. That means scanning PrviDan alone covers every slot the booking owns. Scanning the following day as well yields that day's slots, which belong to a second cycle. So once today's slots are resolved, NextOccurrence returns a slot tomorrow instead of null, and the booking never ends. Limiting the one-time scan to a single day fixes it. I'll update the summary and the inline comment to explain why one day is enough.

On edge cases: when all of today's slots are already past at booking time, PrviDanTicks moves to tomorrow. A single-day scan then starts from that day, which is still correct. A window that crosses midnight should still play its after-midnight slots, provided OccurrencesOn really rolls them into PrviDan's list. I should confirm that in OccurrencesOn before relying on it. Daily bookings keep their four-day scan unchanged.

A test should pin down both behaviours. First, post two one-time bookings in a row whose WAV payloads have equal length but different tones, and assert the stored audio file equals the second payload. Second, make the slots this minute and the next one, then wait until the schedule reports no booking. Assert the booking did not end before the next minute's slot, and that the audio file has been deleted. The test should avoid starting in the last seconds of a minute, so the window does not shift while it runs. The test helper that generates WAV data needs a tone parameter so it can produce equal-length audio with different bytes.